The card reader provider code is written in a mixed style: control keywords such as `if`, `while`, `lock` and `catch` have a space before their opening parenthesis, while method calls in the same file such as `SetField(`, `Task.Run(` and `transmit(` do not. The result looks inconsistent and makes formatting-only noise likely in later reviews. Please make the keyword spacing in this file match the call spacing, so there is no space between the keyword and its parenthesis. The inner padding inside the parentheses should stay as it is, and nothing about how the card reader behaves may change.

The file talks to PC/SC: it picks a current reader and watches it for cards in a loop built on `GetStatus` and `SCardGetStatusChange`. It reads Mifare sectors through `transmit`, connects under `_cardLock`, and wraps each context in `Use` with a `catch` and a `finally` that calls `SCardReleaseContext`. Every keyword-led statement in these paths is written as `if ( … )`, `while ( … )`, `lock ( _cardLock )` or `catch ( Exception ex )`. Every method call is written with no gap before its parenthesis, as in `SetField( ref _currentReader, …` or `SCardConnect( context, reader, …`. Those two habits clash, and I want the whole file to follow the call style.

This is a whitespace-only change. The only edit is deleting the single space between the keyword and `(`. I am not touching the padding inside the parentheses, because that padding, as in `( sector < 0 || … )`, is what the rest of the file already uses. I am also not changing brace placement or line breaks. The file is probably not being run through an automatic formatter, because that could rewrap or realign other constructs and hide real changes in later history. A hand edit limited to keyword spacing keeps the change easy to review.

The affected spots are these. The reader-selection `if` after `SetField( ref _cardReaderOnline, … )`. The argument guard in the sector read, which checks `sector > 15` and `endIndex > 63`. The multi-line `if( !keys.Any( … ) )` that loads and authenticates the key. The two nested `while` loops in the watcher and the card-event `if` under the comment about the upper 16 bits. The `lock` and `SCardConnect` check in the connect helper. The `catch` and the `if` inside `finally` in `Use`. The `if( result == Success )` in `GetStatus`.

The multi-line conditions need care. Their continuation lines, which start with `&& transmit(` and `&& ReadCurrentCardId() is string id`, are indented by a fixed amount and are not aligned to the opening parenthesis, so removing one character before the `(` does not misalign them. I also still need to look through the rest of the file for other keywords such as `for`, `foreach`, `switch`, `using` or `return (` that might still carry the old spacing. I should leave `return (` alone, since it is not a control keyword in the same sense.

Nothing else has to change for this to compile, and no behavior moves. Conditions, loop bounds, lock scope, and the exception path that calls `LantavoTracer.TraceException` and returns `default` all stay the same token for token. The test fixture is being reworked at the same time. It moves to xUnit's `Assert.Equal` and a shared `UsersJobTests.Until` wait, and `PresentCard` now waits until a card id can be read. That work is separate from this file, and I will not change the fixture's own keyword spacing as part of this.

Since the change is whitespace only, I am not adding a new test for it. The existing reader tests are the right safety net. They start `pcscd` when needed, check that `Provider.CurrentReader` equals the expected reader, and present and remove a virtual card while waiting for `ReadCurrentCardId` to return an id and then null. They run through the watcher loop, the connect path and `Use`, so they should pass unchanged. A build with no new warnings confirms that the file still compiles.